In the touch player controller, the local variable that holds the world-space point of a touch is named worldPointOfHxTouch. The "Hx" part is unclear and misleading. It should read plainly as the world point of the touch, so the aiming code is easier to follow and maintain.

The aiming code takes the input position and sets its z to the dartboard's FaceZPos minus the FirstPersonCamera's z. It projects that through ScreenToWorldPoint into a local, lifts it by 7.0 on y so it lines up with the dart's approximate center of mass, and then uses it as pointOnDartboard. The local is called worldPointOfHxTouch, and the "Hx" fragment means nothing in this context. It is probably left over from some other input layer. I want to rename it to worldPointOfTouch everywhere it is used in this block: the declaration, the y offset and the assignment to pointOnDartboard.

This is a rename only. The projection, the 7.0 offset, the magnitude check and the rim clamping all keep their current logic, so behaviour does not change. I considered also renaming pointOnDartboard, but it is accurate enough, so I will leave it alone. Other "Hx" names elsewhere in the project still need a look for consistency. No new test is needed beyond confirming that the project compiles and that touch aiming behaves as it does now.